Pick-list boxes and plain text boxes are awkward to correct from the keyboard. When you tab into a box that already holds a value, the caret sits at the start, so typing mixes new letters into the old value. In a filled pick-list the list stays closed, and letters that match no entry are kept. Entering a box should select its value so typing replaces it. In a pick-list, typing should open the list at the matching entry, a key that no entry follows should be refused, and Enter should take the highlighted entry.

On focus, KPListBox, KPListBoxText and KPText set TextBox1.SelectionStart to 0. For a filled box, both list controls copy the value into the list's Text and exit before the Select that loads items. So typing over an existing value has no list to search, and the list never opens. The KeyPress handler in KPListBoxText only shows LBI when FindString finds a match, and it lets any other key through, so a fragment can be left behind. I'll have focus call SelectAll and drop the early exit, so the list loads hidden with the current entry highlighted. After the load, SelectAll runs again instead of the caret reset. In KPListBoxText's KeyPress, a non-matching key is refused only when the load type is not AccountSearchKey or ContactSearchKey, since those take free text, and only when the list has items. Backspace also opens a pick-list.

KPText recases on KeyUp by reassigning Text, which clears the selection under Mono. The key release that moved focus into the box would then undo SelectAll, so KeyUp has to leave a box with selected text alone. I'd rather check for a selection than special-case the incoming key. KPListBox's own KeyPress path still needs a look to confirm it already refuses non-matching keys. The test should use a filled KPListBox with its value selected and feed "Pux" and Enter through OnKeyPress. It should check that "P" opens the list, that "P" and "u" are accepted while "x" and Enter are handled, and that the text ends as "Punjab".